The ranking test follows the ranking screen from the HUD's ranking button. It checks that the player list shows the three players' battle scores in order, then checks the masters-stage banner, the guild tab and the guild battle tab. It never taps a player's row. Tapping a row should open the menu for that player, and nothing currently fails if that stops working or opens the menu for the wrong player. The test should also cover this: tap a specific player's row and confirm the menu opens on that player.

Today `scores()` does all its lookup inline. It returns an empty list when no `RankingRoot` is open. Otherwise it finds the `UIScrollList` at "rankingList_Root/rankingList_". For each item it takes the `RankingListItem`, if the item has one, and reads the `SpriteText` under "count_Root/count_". The main test waits for three scores and asserts "300", "100", "0". After that it goes straight to the banner, so the row-tap behaviour goes unchecked.

To tap a row, the test needs the same way of reaching a list item that `scores()` already uses. Copying that path into the test would duplicate it, so I'll pull it into two small helpers. `list()` returns the scroll list and `row(index)` returns an item's `RankingListItem`. `scores()` then keeps its open check and loops over them. `list()` has no null guard, so it may only be called once the screen is known to be open. `scores()` checks that first, and the tap comes right after the three scores have shown. `row(i)` can be null for items that aren't player rows, such as the banner. `scores()` still skips those.

The row to tap is index 2, which is below the banner and the first player's row. That makes it the second player's row, and `row(2)` must therefore be a `RankingListItem`. I tap its "bg_" part. Then I wait up to 60 frames for the `RankingRoot`'s `menu_` (a `RankingMenu`) to report an `id_` equal to the second player's `userId` parsed as an int. This pins down that the menu opens and that it opens on the tapped player, not just any player. I'll also update the file's header comment to mention that a row's tap opens its player's menu.

Elsewhere, the "rankingRoot" placeholder, along with several other screens, is now returned through `viewable(...)`. That is probably what lets a tap on the row's part actually reach it. I still need to check that the banner and tab steps behave the same with that wrapping in place.